The helper that removes spawned letters and waterfall children is named as if it only destroys GameObjects. It is also handed materials, and its parameter is called gameObject, which hides the inherited member of the same name inside the helper. Name the helper and its parameter for what they really accept, so readers stop misreading what gets destroyed. Behaviour stays the same.

Today DestroyGameObject takes a UnityEngine.Object. It calls Destroy in play mode and DestroyImmediate otherwise, and it skips null. The letter cleanup calls it with spawnedLetter.letter.material and .outline.material as well as their gameObjects. The waterfall cleanup calls it for each child. So the name does not match what the helper actually handles. The parameter named gameObject also shadows the component's own gameObject property within the method body, and that is easy to misread. Renaming the helper to DestroyObject and the parameter to target fixes both. The body stays the same, including the null check and the Application.isPlaying branch. I am not splitting this into separate material and GameObject helpers, because the Destroy and DestroyImmediate logic is identical for any Object.

Every call site has to be updated: the four in the letter loop and the one in the children loop. The method is private, so no callers should exist outside this class, but I will search the project to confirm. This fits the other clarity renames I am making elsewhere, such as the shadowing parameter in GameDirector and the ifAlreadyExist locals in CharactersScroll. A test should pin down that clearing letters still destroys both the materials and the objects, and that clearing works in edit mode through DestroyImmediate as well as in play mode.